The expense model class for assets has several methods whose local variables carry single-letter or cryptic names: r, t, a, i, p, v, oe. These are the property-descriptor merging in GetProperties, the nested-property resolution, the required-fields status getter, and the address validation inside Validate. Reading and reviewing this code means mentally decoding what each variable holds, and a stray `i` shadowing a lambda parameter makes it worse. Please give these locals descriptive names that match the domain vocabulary already used in the file, with no change to behaviour, so the class is easier to maintain.

The class extends a base that supplies property descriptors and validation. GetProperties takes the base descriptor list and appends NestedProperties to it. ResolveNestedProperties builds a filtered list of descriptors for the source object, drops "Наименование", and for a ТранспортноеСредство swaps the МестоРегистрации descriptor for one carrying a СноскаAttribute. The СтатусЗаполненностиОбязательныхПолей getter sets Источник on the base status and returns null when it is empty. Validate aggregates address validation errors over nested properties of type Адрес. All of this works; the problem is readability. Names like t, a, i, p, v and oe tell a reader nothing.

In ResolveNestedProperties there is a sharper issue. A local `i` holds the index, while the lambda parameter inside FirstOrDefault is also named `i`, and the Where lambda above uses `i` too. In C# that kind of reuse across nested scopes can confuse readers, and in some positions the compiler rejects it outright. Renaming the index to `index` and the found descriptor to `местоРегистрации` removes the ambiguity and makes the replacement read naturally.

On naming, I'll follow the file's existing mix. The collection-like, framework-facing variables get English names: `descriptors` for the descriptor lists and `errors` for the accumulator in Aggregate. The domain objects get Russian names that mirror their types: `статус` for the completeness status, `участие` for the УчастиеВКоммерческихОрганизацияхИФондах cast, and `адрес` for the address. This matches how the model itself is named, so a reader can connect a variable to its type at a glance.

The lambda parameter `p` in Validate's Where and Aggregate stays as is. It is a short, conventional descriptor parameter, and the Where and FirstOrDefault lambdas in ResolveNestedProperties keep their `i` as well. I'm renaming locals only. No method signatures, property names or public members change, so no other files need to change; everything is scoped to method bodies.

The risk is purely mechanical: a missed occurrence would fail to compile, and an accidental rename into an existing name would silently capture another variable. I'll check that `descriptors` doesn't collide with anything in scope and that the new names don't shadow members of the class or its base. As for tests, behaviour must be identical. Existing tests on GetProperties output should pass unchanged, as should tests of the ТранспортноеСредство footnote on МестоРегистрации, the Источник text and the null-when-empty status, and address validation errors for both the участие branch and the plain Адрес property. If such tests don't exist, a quick one asserting the footnote attribute is present and that the address errors are collected would pin the current behaviour during the rename.